When a user switches activity tabs while a page is still loading, the finished page is filed under whatever tab is highlighted at that moment and gets its ID from that tab. It can then appear under the wrong tab, or show alongside the page already visible. Each loaded page should belong to the tab that requested it, and appear only if that tab is still selected.

Right now the BundleTask callback OnLoadTargetObject reads currHighLightTabType only when the bundle finishes. The same value feeds three things. It sets schedule.ID, which UIActivitySimple reads in OnEnable. It is the key into m_AcitivityObjs. It drives the m_ActivityIds visibility check. If the user switches tabs mid-load, the page for tab A gets tab B's ID and is stored under B. It may also be turned on without the current currShowFuncUI being hidden, so two pages could be active at once. The existing comment even describes filing under the newer tab as the behaviour, and that is the bug.

I'll take a snapshot of currHighLightTabType when the load starts and pass it through a lambda into OnLoadTargetObject. That is simpler than re-checking state later or cancelling in-flight tasks. The ID and dictionary entry then use the snapshot. The page activates only if its tab still equals currHighLightTabType and is still listed in m_ActivityIds. In that case any other currShowFuncUI is deactivated first. Otherwise the page is explicitly set inactive, since the prefab's default active state probably can't be trusted. A test should switch tabs during a load and check three things: the page is keyed and ID'd to its original tab, it stays hidden, and returning to the tab while loading still leaves exactly one visible page.